Navigating to an entity detail page with a list parameter that holds only the entity, and no subpage category, crashes today. The list form should work with just the entity as well, opening the page with no subpage selected rather than throwing.

The navigation handler has two cases. If e.Parameter is an IList<Object>, it casts list[0] to IEntity and reads list[1] as a SubPageCategory?. The existing comment already says that a one-item list throws on index 1. The second element is supposed to be optional, so callers that send only the entity get an out-of-range exception. The fix is to check list.Count before reading index 1 and to fall back to null when it is missing. Null is already what the "as" cast gives for an element of the wrong type, so the code after it has to cope with a null subPage anyway. A try/catch would also work, but it hides the real intent. An empty list would still fail at index 0, and I am leaving that as it is. The comment needs to be trimmed so it no longer describes the throw.

In this file I am also adding a LogManager alias to GarsalinSDK.Diagnostics.Logging.LogManager. Other files get the same alias, probably because another imported namespace now has a LogManager too and the name has become ambiguous. Caliburn.Micro is a likely source, but that still needs a check. Tests should cover a one-element list, which should give a null subPage and no exception. They should also cover a two-element list carrying a valid category, and a second element of the wrong type, which should give null.